The received-data buffer is a protected field that derived probe classes can read and change. Today the class guards it with its own private lock object, which derived classes cannot reach. Any code outside this class that synchronizes on the buffer therefore does not exclude the notification handlers, the command sender or the response readers. I want every access to the buffer, here and in subclasses, to be serialized through one shared monitor that subclasses can already use. Prompt reads, the line-based STOPPED scan and the clearing done before a command is sent should all behave as they do now.

Right now `receivedBuffer` is guarded by a private `receivedBufferLock`. Both GATT notification handlers, `OnElmValueChanged` and `OnStnValueChanged`, decode the characteristic value to ASCII and append it under that lock. The command sender takes the same lock before it clears any leftover data. Both read loops, the one that waits for ">" and the one that waits for "STOPPED", pull characters one at a time through `TryTakeReceivedChar`. That helper checks the length, reads index 0 and removes it, all inside the lock.

The trouble is the lock's visibility. `receivedBuffer` is protected, so subclasses probably touch it directly, and the only monitor they can reach is the buffer object. Their `lock (receivedBuffer)` does not exclude anything that holds `receivedBufferLock`, so the two groups of code can interleave freely. I could make the lock object protected instead, but then every subclass has to learn about a new member. Locking on the buffer itself fits what the field's exposure already implies. So I am dropping the private lock object and the helper, and each site will lock on `receivedBuffer`.

In the two read loops I am inlining the take. They check `receivedBuffer.Length > 0`, then enter the lock to read index 0 and remove it. The deadline still resets to now plus 2500 ms after each character, and the 3500 ms start and the 6000 and 8000 length caps stay as they are. The length check sits outside the lock, so it only holds if nothing else can empty the buffer between the check and the indexing. The handlers only append, so they cannot cause that. The send path does clear the buffer under the lock, though, and if a send can overlap a read loop, index 0 may be out of range. I need to look at how those paths are called before relying on this. The handlers will decode inside the lock rather than before it. That is a short hold and I accept it.

A test should feed chunks through both notification handlers while a read loop runs. It should confirm that characters arrive in order with none lost or duplicated, and that reading stops at ">" or "STOPPED" or at the length cap. It should also confirm that a subclass holding `lock (receivedBuffer)` blocks the handlers and readers.